The lives row of hearts in the game HUD appears in every mode, even ones that have no lives. It should stay hidden by default and appear only in the modes that use lives, so players aren't shown a meaningless counter.

Right now the scene builder creates the "Lives" object under the HUD root at (-600, 320), puts "HeartBits" under it, and fills that with five Heart sprites carrying HeartBit. Nothing turns this group off, so it is active by default and shows in all modes. The lives modes probably enable it from PlayerCarControl.Start. That code still needs a look to confirm it calls SetActive(true) on the Lives object and that every lives mode goes through it.

I'll keep a reference to the Lives object, call SetActive(false) on it at build time, and parent HeartBits to it as before. Hiding the parent keeps all the children in place and lets one switch show or hide the whole group. I could disable each heart instead, but that would get tangled with whatever HeartBit does on its own hearts. One risk: HeartBit components under an inactive parent won't run Awake until the parent is enabled. So I need to check that nothing looks up the hearts before then. A test should confirm Lives starts inactive in a non-lives mode and becomes active with all five hearts in a lives mode.